Several methods in this text control use terse or misleading local variable names that break the Hungarian-style convention used elsewhere in the file. Names like `lStart` and `lEnd` carry an `l` prefix but hold `int` values. `rl`, `ilw` and `plw` are cryptic abbreviations, and `bsel` is a `RectangleF`. This makes the word-selection, click-to-character-index and selection-painting code harder to read and review. Rename these locals so their prefixes match their types and their names say what they hold. Behavior must stay exactly the same.

Three places in this control have locals that don't follow the prefix convention the rest of the file uses: `i` for ints, `f` for floats, `str` for strings, `obj` for objects. The word-selection handler stores the results of `cString.FindPreviousWord` and `cString.FindEndOfWord` in `lStart` and `lEnd`. Both are declared `int`, so the `l` prefix suggests a long that isn't there. I'll call them `iStart` and `iEnd`. That also matches the ordered-bounds locals in the paint code further down.

The character-index-from-point method is the worst. `rl` holds `DisplayText.Length`, `ilw` holds the width of the current prefix, and `plw` holds the previous prefix width. The explanatory comment already describes "prefix widths" and the "last character width", so `iLength`, `fWidth` and `fPrevWidth` let the loop read the way the comment talks. The comment refers to `rl + 1` when the loop runs off the end, so it has to follow the rename to `iLength + 1`. Otherwise it points at a name that no longer exists.

I'm choosing a pure rename rather than also tidying the logic, even though the code invites it. The assignment of `fPrevWidth` into `fWidth` just before `break` looks dead, because `fWidth` isn't read after the loop in the visible code. The `Math.Min(i, iLength)` clamp and the `i--` adjustment also look like they could be restructured. Touching any of that mixes a semantic change into a naming cleanup and makes review harder. The hit-testing boundary rule is subtle: a click at or below the midpoint of the last character stays before it. So I'll keep every statement in place and only change identifiers.

In the selection painting, `bsel` is a `RectangleF` returned by `GetTextBounds`. It is then inflated, offset, widened and filled, and then offset and widened again before `DrawString`. `rSel` fits the rectangle convention and keeps the `Sel` meaning. Every use of it sits in that one block, so the rename is local.

The edge cases to check are scoping collisions. The paint block already declares `iStart`, `iEnd` and `iLength`, but those sit in a different method from the word-selection handler and the hit-test method. The hit-test method already uses `i`, and adding `iLength` doesn't shadow anything there. I'll confirm the compiler agrees. Nothing outside these methods refers to these locals, since they are method-scoped. No other file needs changes, and no public member names change.

A test should pin down that behavior doesn't change. For hit-testing, use a known string and font and check the returned index at points just below and just above each character midpoint, at zero, and past the end of the text, where the result must clamp to the length. For the word-selection handler, check that the selection start and end columns and the caret position come out the same for a caret inside a word and for one at a word boundary. Selection rendering can be checked by comparing a rendered bitmap before and after the rename.